When a screen test waits for the UI and the condition never comes true, the failure says only that an assertion was false. It should say what was awaited, such as the feature unlock popup or the boss's timer, so a timeout can be diagnosed without rerunning under a debugger.

Today the screen tests wrap `GameSession.RunUntil(predicate)` in `Assert.True`. Here that happens twice, once for the `QLFeatureUnlockPopup` and once for the panel's `_timerLabel`. On a timeout, xUnit reports a bare true/false mismatch that names neither the wait nor the step. Elsewhere the pattern is worse. In the extract test, some `RunUntil` results are dropped entirely, so a missed wait goes unnoticed until a later, confusing assertion fails. I want one helper, `GameSession.WaitFor(description, predicate)`, that runs the loop and throws a failure naming the description when it times out. Sprinkling messages over each `Assert.True` would still leave the dropped-result cases silent.

The change is mechanical across the screen tests. Predicates with side effects, such as the ones assigning `collect` or `comparison`, keep working because the lambda is unchanged. The bank calls and one arena call pass an explicit limit of 3 to `RunUntil`, which goes away. I need to check that `WaitFor`'s default limit covers those waits. A test of the helper should pin down that a never-true predicate fails with the description in the message, and that a true one returns.